Calling AddRunTimeEvent a second time for the same control or menu item hooks another Click handler each time. A single click then runs the routine several times. A repeat call should replace the routine, so that one click still runs it exactly once.

Today AddRunTimeEvent accepts only "click". It stores a delegate in delClick and throws if that delegate is null. It then attaches ClickEvent to the owner's Click event, casting to MenuItem or to Control. Every call subscribes again, and the doc comment even says so. Reassigning a routine at run time therefore stacks handlers, and each click fires ClickEvent once per earlier call. ClickEvent probably invokes delClick, so the newest routine runs multiple times.

The fix I want avoids keeping a "hooked" flag. Before each subscribe, I unsubscribe a freshly created EventHandler for ClickEvent. Delegate removal matches by target and method, so this removes the earlier subscription if there is one and does nothing on the first call. It has to be done separately in the MenuItem branch and the Control branch. The doc comment also needs updating. A test should call AddRunTimeEvent twice with different sub names, raise Click once, and check that only the second routine runs, and runs exactly once.